Clean up misleading names and comments in the main window view model. The net worth startup loader has "Retry" in its name, but as far as I can tell it only waits a short time and then loads once. The follow-up navigation that opens the add-transaction dialog uses a throwaway variable name. The nav-group restore spells out fully qualified LINQ calls, and the overlay section has a comment that reads like a property-change note. The goal is for the names to say what the code does, with no change in behaviour.

On startup the view model calls NavigateTo("dashboard") and then LoadNetWorthWithRetryAsync, without awaiting it. That method awaits Task.Delay(1500) before loading, and its comment says "small delay then load". I still need to read the rest of its body to confirm there is no retry loop. If there is none, the name promises behaviour the method does not have, and LoadNetWorthAfterDelayAsync describes it better. The method is private, so the only call site I expect to update is the startup one, but I will search the project to make sure. I am keeping the fire-and-forget call exactly as it is, because this is a rename only.

In the nav-group restore, each flag is computed with System.Linq.Enumerable.Contains(collapsed, "…"). On a string[], collapsed.Contains("…") is the same call written as an extension method, and it reads more clearly. It only compiles if System.Linq is in scope for this file, so I need to check the usings first. Matching stays exact and case-sensitive. The saved comma list written by SaveNavGroups parses the same way as before. In the delayed continuation that runs AddTransactionCommand, vm2 becomes transactions. The overlay comment becomes a section header, because ShowOverlay is a method and not a property-change handler.

Related files get similar small cleanups: the views call the parameterless InitializeComponent(), and the settings writer renames targetPath to tempPath, since that path is the .tmp file and not the target. A test should confirm that behaviour is unchanged. For example, restoring "planning,system" should leave Overview and Insights expanded and Planning and System collapsed, and an empty or null value should leave all four groups expanded.